The static helper that shows the error dialog leaves each form undisposed after it closes. Every error shown keeps a form and its window handles alive until the garbage collector gets to it. Each dialog should be released as soon as the user closes it.

ShowError builds an ErrorDialog, sets messageTextBox.Text and the title, and calls ShowDialog(owner). A modal form is not disposed when it closes, because ShowDialog only hides it. The comment in the method already admits the form is never disposed. So each call leaves an undisposed form behind. Its handle and controls stay alive until finalization, which could add up in a long backup run that reports many errors. The fix is to wrap the dialog in a using block so Dispose runs once ShowDialog returns, and also if ShowDialog throws.

Nothing reads the form after it closes, so disposal has no ordering concern here. The FileExistsActionDialog prompt has the same pattern and gets the same treatment. There its applyToAllCheckBox.Checked and selectedAction must be read inside the block, before disposal. The class's Dispose(bool) override still needs a look to make sure it handles being called this way. A test should confirm the form is disposed after ShowError returns.